On the team select screen, a deferred animation callback can act on the wrong player. If the cursor moves before a magnet's slide animation hits its Impact, the magnet shows the wrong portrait. The same happens when an unlock animation ends and the wrong lock object is hidden. Each callback should act on the player it was started for.

Both closures in SelectTeam read the field cursorPlayerNum when they run, not when they are registered. The magnet Impact handler indexes spriteRoundPlayers[cursorPlayerNum], and the EndMotion handler indexes locks[cursorPlayerNum]. These events fire later, from the animation. If the player moves the cursor in between, the sprite or lock for whatever player is now under the cursor gets used. DB.instance.StartMembers is written right away, so the stored data and the picture can disagree. mNum is probably a local or parameter already, so it is fine.

The fix is to copy what the closure needs into a local before building the lambda. For the magnet that is the player index. For the unlock it is the GameObject itself, so the handler no longer indexes anything later. I could instead avoid closures and pass the value through the event receiver, but that would mean changing the receiver classes for no gain. A test should move the cursor between starting the animation and its event firing, then check that the right sprite is shown and the right lock is hidden.